The media player has two display and parsing problems. First, the elapsed-time label wraps back to zero minutes once playback passes an hour. It shows something like "05:12 / 65:12" while the total side keeps counting past 60. Second, the initial volume setting is read with the machine's regional settings. On systems that use a comma as the decimal separator, a value such as "0.5" is misread or rejected. The player should show consistent minute totals on both sides of the label and read the initial volume the same way on every machine.

When the player is paused or stopped, and on each progress tick, the code builds progressBar.txtbTime.Text from two parts. The elapsed part uses me.Position.Minutes, which is only the minutes component of the TimeSpan and runs from 0 to 59. The duration part already uses (int)me.NaturalDuration.TimeSpan.TotalMinutes. Past the hour mark, the left side drops back while the right side keeps growing. The cause is that the two sides use different properties. The fix is to use (int)me.Position.TotalMinutes for elapsed time in both places, so it matches the duration format. Seconds can stay as Position.Seconds, because that component is already mod 60. I'd rather keep the minutes-only layout than switch to an hours:minutes format. The total side already works that way, and changing the layout is a separate decision. The "{0:00}" format just widens to three digits when needed.

For InitialVolume, Double.TryParse without a culture uses the current culture. A configured value written with a dot can then fail to parse, so setVolume is silently skipped, or it can be read as a different number. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes the setting independent of the machine. It still accepts the forms already handled except a thousands separator, such as a leading sign, a decimal point and an exponent. Whoever sets InitialVolume probably writes it with a dot. Configs written with a comma would now fail to parse, so that needs a check.

A test should pin two things. First, a position past 60 minutes renders as e.g. "65:12" rather than "05:12". Second, "0.5" parses to 0.5 when the thread culture is one that uses a comma decimal separator.